The export payload always reports "IsRepost" as true, even for a first-time export, so the receiving side cannot tell a genuine repost from a first post. Also, a mapping load that returns an error message but still yields some mappings is silently accepted. Both should be corrected.

Right now the JSON built for the export sets jsonClass["IsRepost"] from mIsPost. The existing comment notes that mIsPost is set to true just before this point, so every successful build sends IsRepost as true. The flag that actually tracks whether the period was already exported is mRePost, and the code right after already branches on !mRePost. The fix is to send mRePost so the field means what its name says. I won't change how mIsPost is set, because other logic probably depends on it.

Separately, getMapping returns a list and an out pMessage. The guard only fails when the list is null or empty. If getMapping reports an error through pMessage but still returns a partial list, the build carries on with bad mappings. I'll add a non-empty pMessage as a failure condition. The existing fallback text, "Error loading mapping codes", still applies only when pMessage is empty. A test should check that IsRepost is false on a first export and true on a re-export, and that a non-empty mapping message stops the build.